Picture frames can lose a picture. If a second player hangs a picture on a frame that already holds one, and their hang arrives before they see the first, the earlier picture is overwritten and vanishes. The earlier picture should drop to the ground instead. Taking a picture down with two quick presses should also not give two copies.

The VM_Set handler returns early on non-owners. On the owner it writes KId, KTall and the rest straight into the ZDO. If the frame already holds an id, that picture is simply overwritten. This happens when two players each hang a picture before either sees the other's. The fix is for the owner to call DropPicture before writing whenever the incoming id is non-empty. An empty id means a clear, so it must not drop anything. The take-down path also has a problem. It spawns the item locally, then asks the owner to clear through the RPC. Until that clear comes back, the local ZDO still holds the id, so a second press gives a second copy. I clear KId locally right after invoking the RPC, the way DropPicture probably already does.

A test should hang one picture and then send a competing VM_Set with another id. The first picture should then lie on the ground with its original tall, by and day values, and the frame should show the second picture's caption.